The loop that rebuilds the referring page's directory in the relative URL resolution packs the segment-count calculation, including a trailing-slash check, into its condition. That makes it hard to read and to verify. The condition should read clearly, with resolved URLs exactly as they are now.

Right now the for loop over RefererUrl.Segments works out its upper bound inline. It takes Segments.Length and subtracts 1 unless AbsolutePath ends with "/" under ordinal comparison. Since the condition is checked on every pass, the EndsWith call runs on each pass too. Nothing inside the loop changes RefererUrl, so the result is the same every time. The only cost is readability, plus a small amount of repeated work. The comment above already explains the intent: every segment but the last, or all of them when the path ends in "/".

I'll compute the count once, before the loop, into a local named _folders, and loop up to it. Rewriting the loop with string.Join or Take would change more than I need. Edge cases are a root path "/", which should give "/", a path ending in a slash, which keeps all segments, and a file-style path, which drops the last segment. A test should pin down all three against the current output.